When one ETHM client connection drops or fails to read, every configured module is marked disconnected and gets LINK_LOST, even modules whose connections are healthy. A graceful close by the remote end is also not treated as a lost link. Only the affected module should be reported lost.

Right now the catch block in HandleClientAsync iterates over _modules. It sets IsConnected = false on each one and publishes LINK_LOST for each. It then also publishes LINK_LOST again for ethmaModel after closing the client. One module's read failure therefore knocks every other module offline in our state, and the failing module gets a duplicate message. There is a second gap. When the peer closes cleanly, ReadAsync returns 0, and the `byteCount > 0` branch just skips it. The loop probably spins or lingers without ever flagging the link as lost.

The fix is to scope the catch to ethmaModel only. It sets that module's IsConnected to false, closes the client and sends the single LINK_LOST that already follows. For the clean close, I'll throw an IOException when byteCount is 0 so it flows through the same catch path instead of needing its own duplicate handling. Tests should check three things. A read error on one client leaves the other modules connected. Exactly one LINK_LOST goes out for the failing module. A zero-byte read produces LINK_LOST.